After pressing the playlist edit button on the music select bar, it turns grey and stops responding until the player is reloaded. If that reload never comes, the button stays dead. It should stay usable, while a press made before the previous request is answered still does nothing.

Right now btnMusicListEdit_MouseLeftButtonUp hides the press and hover images, sets IsEnabled to false and Opacity to 0.5, and then calls DelCheckIsAlbumAdd. Only LunchPlayer turns the button back on. So the control counts on every path through the owner ending in LunchPlayer. Any path that does not end there leaves the button half-transparent and disabled for good.

I could hunt down each such path and add a re-enable call, but the bar cannot know when the agent has answered. The owner can. So I am moving the guard there: the owner ignores edit presses while a request is still waiting. The bar then only hides its press and hover images and calls DelCheckIsAlbumAdd, and LunchPlayer just calls SetSelectImg to mark the player. I still need to check that the owner's guard is cleared on every answer, including failures, or the same lockout comes back in a new place.

A test should cover two cases. First, after a press that never leads to a reload, the button stays enabled at full opacity. Second, a quick second press before the answer sends only one request.